The test helper can type characters into the focused control the way the keyboard does, but tests that need to send any other window message, such as a right-button press on a text box, must reach into Control's private WndProc by reflection and build the message themselves. That is repeated and noisy. Tests should be able to hand an arbitrary message to a chosen control through the helper, with the control picked on the UI thread.

Right now Type looks up Control.WndProc through reflection. For each character it runs a lambda on the UI thread through On. The lambda takes Main.ActiveControl, creates a WM_CHAR message (0x0102) with the character as wParam, and invokes WndProc on that control. One test repeats the same reflection by hand to send 0x0204 to a text box while the list view has focus. I'll pull this into one public helper. It takes a Func<Control> for the target plus the message number and wParam, and lParam stays zero. The target has to be a function that runs inside On, not a control passed in directly. Type needs ActiveControl read on the UI thread, and it has to be read fresh for each character, since focus may move while typing.

Type then becomes a loop that calls this helper. The right-click test calls it with () => box and 0x0204, and it no longer needs its own WndProc lookup. The reflection lookup now happens on every call rather than once per Type call. That cost is negligible. The existing assertions still apply: typing still reaches the focused control, and the right-click still selects the box's three characters.